While the game is paused and the options menu is open, the player character still reacts to input. Pressing X swings the hammer behind the menu. Gameplay input should be ignored during the pause and should work again once the game resumes, so menu keys don't trigger actions in the paused world.

PlayerControler returns early when the InputManager isn't set up or control is delegated. Otherwise it runs its actions without checking whether the TimeManager reports a pause. Time.timeScale is 0 while paused, but that only stops time-scaled movement. A button press can still start HammerAction, so X in the options menu sets isAttacking. I plan to have the controller look up TimeManager through Finder, cache it, and return early when isPause is true. That is narrower than blocking input globally in InputManager, which the menu itself probably still needs. I'll guard against a null TimeManager, since the manager may not exist yet in some scenes or tests.

MenuTests already pauses and opens m_Options, so it is the right place to pin this down. I'll fetch the HammerAction from the object tagged "Player". While paused, pressing X must leave hammer.isAttacking false. After unpausing, with timeScale back at 1, the same key must set isAttacking to true.